Two problems on the membership level form. When adding a level whose name already exists, the save silently does nothing: no row is inserted, yet the form clears the name and moves on as if it worked. The user should instead be told "等级名称已存在！", with the Add button usable again and focus back on the name box so it can be corrected. Also, moving onto column 4 or 5 of the grid loads the cell's value into the overlay combo box, which fires that combo's selection handler as if the user had picked something. Only real user picks should trigger it.

The grid's current-cell logic positions cmb_Number over column 4 and cmb_Number2 over column 5, first setting each combo's Text from the cell value. Setting Text can change the selected index, so cmb_Number_CheckedChanged or cmb_Number2_CheckedChanged runs during what is only positioning. I haven't confirmed what those handlers do, but they probably write back to the grid or recalculate, which is wrong for a programmatic load. The simplest fix is to detach the handler from SelectedIndexChanged just before setting Text and reattach it right after. A "loading" flag checked inside the handlers would also work, but detaching keeps the fix local to these two spots.

For the insert, the SQL batch is built in a StringBuilder and ends the insert block with "End". From the message I'll show, the guard before it probably tests whether the level name already exists, and the insert runs only when it does not. database.Execute() cannot tell whether a row went in, so the form always proceeds to clear tLevelName and advance the Min value. I'll add an Else branch that runs "select 0" and switch to database.GetDataSet(). An INSERT returns no result set, so the tables collection is empty on success and has one table when the guard blocks the insert. Checking Tables.Count > 0 avoids adding an output parameter or changing the query. On that path I'll show "等级名称已存在！", set btnAdd.Enabled back to true (the handler appears to disable it earlier), focus tLevelName and return before the clearing and Min-advancing code.

The Count test is only reliable if GetDataSet returns no tables for a statement with no result set; I should check the helper in the database wrapper does that. Tests should cover three cases: a new name inserts and the form advances as before; a duplicate name shows the message, leaves the fields intact and re-enables Add; and navigating into columns 4 and 5 loads the combos without running their change handlers, while a user selection still does.